The editor reads .docx files but cannot save them, and users want SaveTerFile to write a .docx package when the output format is set to 8. Round-tripping through the reader must then give back the same document. Today it does not: hyperlinks come back as plain text, a table's cell margin is dropped, and a plain line break splits the paragraph as if it were a paragraph end. List numbers that the reader puts in front of items would also be written out again next to the real numbering, so they would be doubled. Saving and reopening a .docx should keep links, margins, line breaks and list numbers as they were.

I am adding a .docx writer, and its tests read the written file back through this reader, so the reader has to take in everything the writer puts out. Several spots here lose information. The skip list in the element handler contains w:tblCellMar, so a table's cell margins are never read. w:hyperlink has no handling of its own, so its runs arrive as ordinary text and the link target is lost. For w:br and w:cr, every break other than a column break adds e.ParaChar and sends the text, so a soft line break ends the paragraph. The list number text, such as "1. ", goes into the line as ordinary characters.

For cell margins, I take w:tblCellMar out of the skip list and track it with an InCellMar flag, much as the code already tracks tblPr, trPr and tcPr. Inside it I read only w:left or w:start, and only while InTblPr is set and a table is open. The value goes into a new margin field on XmlTbl, which defaults to 108. When a row is created I copy it into TableRow.CellMargin, the same slot the RTF reader fills from \trgaph. The other sides are swallowed. w:tcMar stays skipped, since per-cell margins have nowhere to go in the model.

For hyperlinks, the model already has a way to hold a field result: an RTF group with FieldResult and FieldCode. So I treat w:hyperlink as a group whose code is HYPERLINK "url". That is the same form the RTF tests use, including "#top" for an anchor. The URL comes from r:id looked up in rtf.rels, and "#" plus the anchor is appended when an anchor is present. Before pushing or popping the group I call BeginXmlParaText and flush with SendRtfText, so text before the link is not drawn into it and the link text is not cut short. If neither an r:id nor an anchor yields a URL, the group is still pushed and popped, but no field is set, so the runs read as plain text.

For breaks, a line break now adds e.LineChar and stays inside the paragraph, which matches the RTF reader's \line. A page break keeps the old path: paragraph character, flush, then PF_PAGE on the last line. Column breaks are still ignored. Elsewhere, the text insert routine also changes so that PageChar and SectChar split lines and set the page or section flag, and cell and row characters are skipped. That matters because the writer and the tests go through it.

For list numbers, writing them back would double them, because the writer emits real numbering and Word draws its own number. After sending the number text, I mark the last num.Length characters of the last line with a copied font whose FieldId is FIELD_LIST_TEXT, using GetFontId. The writer leaves out characters marked that way. The start index is clamped with Math.Max so a short line cannot go negative. This relies on the number landing at the end of e.text[TotalLines-1], which should hold right after the flush, but I still need to confirm it for list paragraphs inside cells.

A round-trip test should check several things. Line count and text should be the same, with "n. " appearing once on list items, and the list number should read back. Cell widths and a bottom border should survive, as should picture size, "web up" as the hyperlinked line text, the bookmark, nested tables, a page break followed by a line break that stays in one paragraph, and a landscape second section.